In the score viewer's circle control, the circles are drawn off-centre when the view is not square. In a wide view they hug the left side, and in a tall view they hug the top, instead of sitting in the middle. They should be centred horizontally and vertically in any view shape, while still staying inside the view's shorter side, as the existing comment already promises.

Right now the paint handler takes a single `radius` as half the shorter of `e.Info.Width` and `e.Info.Height`. It uses that value for both `lineX` and `lineY`, and for the centre in every `DrawCircle` call. For a 100 by 60 view that puts the centre at (30, 30), not at (50, 30). The size limit is right, because `maxRadius` comes from `Math.Min(lineX, lineY)` minus the stroke width and `MaxSize`. The bug is that the same number serves as both the centre and the bound. I'll split them. `lineX` becomes half the width and `lineY` half the height, and those go to the draw calls. `Math.Min(lineX, lineY)` then still gives half the shorter side, so `maxRadius` and anything derived from it stay the same and nothing else in the sizing logic needs to change. The lone `radius` variable goes away.

A square view behaves exactly as before, since both halves are equal. Degenerate sizes, such as zero or a very small view, give the same `maxRadius` as before, so whatever happens there today still happens. The comment needs rewording to describe centring plus the bound. A test should render into non-square surfaces, both wide and tall. It should check that the centre is at width/2 and height/2 and that the largest circle's radius is still set by the shorter side.